The dashboard tests cover scene loading and canvas switching, but nothing checks how the header's device manager button reacts to hardware coming and going. We want a test that boots the dashboard, confirms the button starts with no connected devices, connects a simulated suit over WiFi, and checks three things: the button reports a connection and no device error, and a normal toast with an "Open" action appears. On disconnect, the button returns to the disconnected state and a warning toast is raised. This protects a user-visible flow that is easy to break without noticing.

Today the dashboard test class boots the app and checks header state such as IsSceneLoaded and IsDashboardCanvasShown after ticking the player loop. There is no coverage of HeaderDeviceManagerButton, its HasConnectedDevices and HasAnyDeviceError flags, or the notifications that device events should raise. I want an async xunit test that drives this through the real DeviceService using a SimulatedDevice of kind Suit, with OverWiFi set, and a unique id built from a Guid so repeated runs don't collide.

The DeviceManagerFloatingPanel probably needs its _panels dictionary to exist before the button subscribes. So on the canvas I set it to an empty SerializedDictionary of DevicePropertiesPanelView to DeviceManagerBasePanel, then create the button view and sign in again. NotificationSystem.notifications is shared state, so I record the count before connecting. I assert on the entry at that index: Type should be NotificationType.Default and ButtonText should be "Open". I use Until rather than a single tick because connection and toast creation are likely asynchronous. After Disconnect by DeviceId, I wait for HasConnectedDevices to go false and for any Warning toast to appear.

For cleanup, I remove every toast added since the recorded count, and I copy them to a list first so removal doesn't change the sequence I'm looping over. That keeps later tests from seeing leftover notifications. This needs System.Linq, the notification, device-service stub, and device manager view namespaces. The button's namespace is fully qualified inline.